Several parts of the agent preview dialing flow misbehave. Opening logout after the session has already expired does not clearly sign the browser out. Each auto-refresh tick adds the latest-viewed grid's columns again. Searching on a fixed-value list box that has no "--Select--" entry fails when nothing is picked, instead of ignoring that field. Group and branch filters are not covered by tests. An incoming call should open the campaign's custom URL, or the DID's script URL when one applies. Agents need all of this to work reliably, and each case should be pinned by tests.

The agent tests already cover login, logout and search, and they partly cover the incoming-call redirect that Ask() returns. Several paths are still untested. One is a logout request that arrives after the session has ended. Another is the latest-viewed grid after the Timer1 postback. Fixed-value list boxes are not covered, and neither is the custom or DID URL a call can open. In the page code, the grid build loops over the columns of the sp_PreviewDialing 'LatestView' result and adds a BoundField for every column except Phone_No and SrNo. It never checks whether that field is already on dgvLatestViewed, so a refresh probably stacks duplicates. In the list-box branch of both search filters, the code reads SelectedItem.Text directly. A ListBox built from a plain Combo_Value list has no "--Select--" item, so with nothing chosen SelectedItem is null and the search throws.

The grid fix is to skip any column whose DataField is already bound. The alternative is clearing the columns and rebuilding them each time, but that would also drop any columns defined outside the loop, so skipping is the narrower change. For the list box I check for a null SelectedItem as well as the "--Select--" text. An empty selection then filters nothing, which matches what "--Select--" already means. The page's catch block near the dropdown setup currently swallows exceptions without a word. I want it to show the message through DisplayError, so failures like this one surface instead of being hidden.

For logout, the existing test stops after the redirect to the login page with Status=Logout. I add a raw HttpClient with redirects turned off, request logout.aspx with no session, and expect a Set-Cookie header that empties AUTH. The logout code lives elsewhere and I still need to check that it clears the cookie even when no session is present.

For the grid, I count the th cells in dgvLatestViewed after login. After the Timer1 click I count again and expect the same number. For search, I add a group filter combined with a name, and a phone number paired with a branch that should not match, which must return nothing. For the list box, I temporarily point the Language field in Process_Master to a fixed Combo_Value with By_Other_DB off, then log in again so the controls are rebuilt. The plain vip search must still find "Vip Search", and picking Hindi must find nothing. A finally block restores the original SQL-driven combo value, because other tests depend on it.

For the call redirect, I give extension 1002 a Caller_Id and turn on Custom_URL with Open_Customize_URL_Only for campaign 1. The expected URL has ##Agent_Name## replaced and the standard parameters appended in a fixed order. SrNo=0 appears because SrNo is NULL and DidNo is empty. After that I insert a Script_Master row, a DID_Master row whose URL uses ##Phone_No##, and set the extension's DID_No. The DID URL should then win over the campaign's and be substituted on its own. Whether that precedence and substitution already hold in the redirect code still needs a look.

Cleanup matters because these tests share one database. The DID and script rows are removed in finally, and the campaign's custom URL settings are reset there. Caller_Id, SrNo and DID_No are reset to NULL at the end, so later tests see extension 1002 in its usual state.